Converting an object to int currently throws an OverflowException when the value is outside the int range, for example a very large numeric string or a huge double. The conversion should instead return the caller's fallback value, as it already does for values it cannot convert.

The method tries IsInteger first and uses Convert.ToInt32. If that fails it tries IsDouble and casts Convert.ToDouble to int. If the value is an Enum it casts to int, and otherwise it returns fallBackTo. The comment already admits that an out-of-range value can make Convert throw, so the fallback contract breaks exactly when the input is oversized. Guarding each branch with explicit range checks would duplicate logic across the integer and double paths and across any type Convert accepts. Catching OverflowException around the whole expression is narrower and keeps the existing branch order.

Other exceptions should still propagate, so I catch only OverflowException. The (int) cast of a double does not throw OverflowException in an unchecked context, so huge doubles probably still yield an unspecified int rather than the fallback. Whether the project compiles as checked needs a look. The comment should now say that an overflow returns the fallback. Tests should check that an integer string beyond the int range returns fallBackTo, and that "42" and "3.7" still give 42 and 3.